Clicking "write all" on the calibration tab is a problem if one box holds text that is not a valid unsigned 16-bit number. The handler throws with no message, and the constants before that box have already gone to the device. The user should see an error, and the device should be left untouched.

Right now btnTabCalibrationWriteAll_Click walks saCalibrationVals in index order. For each box it calls device.WriteCalibrationConst with the index and Convert.ToUInt16 of that box's text. A box that is empty, non-numeric or out of range throws partway through. Nothing catches it, so the constants at lower indices are already written and the user gets no feedback.

Wrapping the existing loop in a try/catch would give a message, but it would still leave a partial write. So I'll validate first. A separate pass converts every box and discards the results. On any failure it shows "Incorrect calibration value! " and returns. Only then does the existing write loop run, and it is unchanged. The comment above that loop needs to say the message now comes before anything is written. A test should set one bad box at a middle index and check two things: the error appears, and WriteCalibrationConst is never called. With all boxes valid, every index should still be written in order.